Across the codebase, many source files carry `using` directives for namespaces they never reference. The file that draws on XNA graphics and the terrain classes is one of them. These dead imports clutter the headers, hide the file's real dependencies, and trigger IDE "unnecessary using" warnings. The goal is to trim each header to the namespaces it actually uses, with no change in behaviour.

The header of this file currently imports a long list of project namespaces. Among them are BookmarksClass, Charge_Class, ChargeRule_Class, the Garvobex, Surpac and Iredes measure classes, the Ito MineSight and report classes, MWD_api with its iRedesClass model, Vulcan_Class, and two Controles sub-namespaces, ControlPropertyHole and TableMallaText. Judging by the types the file uses, only a handful are needed: the GlobleGarvobex_API.Garvobex namespace, MWD_api.Model, TerrainClass, Controles and GeoMine.Forms. I will keep those and the System and XNA imports, and drop the rest. Other files get the same cleanup, so I will treat this as a project-wide tidy-up rather than touching each file in isolation.

Removing a `using` can silently change which type a simple name binds to when the same name exists in two namespaces. It can also break extension-method lookup if a method came from a dropped namespace. So I will rely on the IDE's unused-import analysis and still build the solution afterwards. No runtime test applies. The check is that the project compiles cleanly with no new errors or ambiguities, and that behaviour is unchanged.